Players have no in-game text telling them what a jewel combo effect does or how many jewels must be equipped to trigger it. The combo effect data should give readable labels for the bonus category and for the activation condition ("N個装着で発動"), so the UI can show them.

JewelComboEffectData has an effectType, a needCount and an effectPower list, plus logic that turns full groups of needCount jewels into effects, taking the highest tiers first. Nothing in it produces display text, so any UI would have to rebuild the category name and the requirement string on its own. I plan two small text helpers on the data class. The category label comes from the existing G.JewelInventory.Util.MatchComboBonusCategory, passing effectType cast to byte, and its ToString gives the enum name. The requirement label formats needCount into "{0}個装着で発動".

The byte cast is worth a check: if effectType ever goes above 255 or has no matching category, the label may show a raw number instead of a name. Displaying the enum name may also be too crude for players, and that needs a look later. The UI that uses these labels still has to be wired up elsewhere. A test should check the formatted needCount string and that a known effectType maps to the expected category name.